Every place where a scheme element counter-rotates the canvas casts the rotation angle to float, which is noise. I want the rotation calls to read plainly, with exactly the same on-screen result, including the intermediate blade staying at 45 degrees on screen.

Today both drawing paths in this element save the canvas, then call RotateDegrees with the float cast of (-RotateAngle + 45). Subtracting RotateAngle cancels the element's own rotation, so the blade rectangle and its centre line end up at 45 degrees on screen whatever the element angle. The cast is only there to bridge a type mismatch. With RotateAngle probably now being (or becoming) float, it is redundant. I still need to confirm its declared type: if it stays double, dropping the cast will not compile. I will not add an overload or a helper. Removing the cast is the smallest edit, and it leaves the arithmetic and the save/rotate order unchanged.

The same cleanup belongs in the sibling elements that counter-rotate with -RotateAngle, such as Compensator and the element with the horizontal inner plates, and probably in other elements I still need to check. To pin this down, the build must succeed. A rendering check should also confirm that at angles like 0 and 90 the blade still sits at 45 degrees on screen and the rest of each element is unchanged.